Access-right names such as "ALLOW_SALE_NOTSPEC", "SALELIST" and "DEBETLIST" are typed as raw string literals in every form that calls CheckAccess. A single typo silently hides a control or denies a window, and the compiler cannot catch it. Each right should be defined once and shared by all callers.

In this form, the visibility of the _edShowNotSpec checkbox comes from _appSession.AdminHelper.CheckAccess("ALLOW_SALE_NOTSPEC", false). The checked state is restored from AppSettings.ShowNotSpec no matter what, which is what the comment says. The literal code is the weak point. The same right names are scattered across the command class, the panel dictionary in the main form and the customer form. If one spelling drifts, that caller fails quietly. I'm giving AdminHelper named string constants (CanSaleNotSpec, SaleList, DebetList, GpsCustPoint and others) and pointing every caller at them. I prefer that to an enum because CheckAccess and the panels dictionary are keyed by string, so the signatures stay as they are.

The constant values have to equal the old literals exactly, or access checks change. CanSaleNotSpec must be "ALLOW_SALE_NOTSPEC". The second argument, false, stays untouched. Files that don't already import Common.Classes need that using added. A test should assert that every constant matches its previous literal.